The device screens' access services still use the old permission names (DevicePermission.No and the reasons NoReadPermission, NoWritePermission and NoIssue). The shared permission vocabulary is HasPermission/HasNoPermission with reasons UserHasNoReadPermission, UserHasNoWritePermission and UserHasPermission. Callers and tests compare results against those names. Until the services use them, permission checks and their reason messages do not line up with the rest of the screens.

The constructor fills _permissionReasonCache, which maps each DevicePermissionReason to its DeviceScreenResource string. The resource names already read UserHasNoWritePermission, UserHasNoReadPermission and UserHasPermission, but the reason keys still use the short NoWritePermission, NoReadPermission and NoIssue. Two catch branches build a DevicePermissionResult with Permission set to DevicePermission.No and Reason set to FailedToGetPermission. Judging by the expected log text, these are probably in CanReadFromDevice and CanWriteOnDevice. The shared enums probably now carry the longer names, so this code has to follow them. I only rename the keys and the permission value. The mapping itself stays the same: each reason still points to the same resource string, and FailedToGetPermission and SisDeviceLock are untouched.

I will not keep the old member names as enum aliases. Aliases would share values with the new names, and if the cache is a dictionary, adding both would throw on the duplicate key. The comment next to the cache also warns that GetPermissionString reports an error and throws while an earlier failure is still being handled, so every reason must have exactly one entry. Other callers of the old names probably need the same rename, and I should search the solution for them.

A test should check that a user who can read but not write gets HasNoPermission with UserHasNoWritePermission from CanWriteOnDevice. It should check that GetPermissionString of the no-read reason gives "{0} has no read permission.". It should also check that a failing host makes both the read and the write check return HasNoPermission and FailedToGetPermission, and log both failures.